The cart summary does not reliably show line prices. Formatted currency text goes into a price column that only accepts numbers. Bundle parents are also recognised by a status value rather than by actually having child lines. The summary should show formatted prices on ordinary and child lines and leave them blank on bundle parents.

Right now the cart summary builds a DataTable whose Price column is typed as double. It then fills that column with the string returned by CurrencyController.Instance.FormatCurrency. A currency-formatted string with a symbol or a locale separator probably won't convert to double, so the row assignment can throw. TotalAmount is already an untyped column, so the fix is to make Price untyped too. I could keep the double type and do the formatting in the markup instead, but the code-behind already formats both values, so staying consistent is simpler. I should still check whether anything sorts or sums the Price column numerically.

Second, the check that skips Price and TotalAmount compares salesOrderDetail.Status with Cart_bundle_parent. The status model appears to be in flux elsewhere, so that check is fragile. I'll treat a line as a bundle parent when it has entries in ChildSalesOrderDetails. That is the structural fact the comment describes. I still need to confirm that ChildSalesOrderDetails is always loaded and never null. Tests should pin down three things: a parent with children gets empty price cells, a standalone line shows a formatted price, and a child line shows its own price.